The hour, minute, second and millisecond spin fields no longer fit the calendar field base class they derive from. Their overrides use names the base class does not offer as overridable members: Bounds, ParentField, TrySetValue, ToDisplayValue, RollBackward, CreateSnapshot, the nested Snapshot type and others. As a result the time spin fields do not build. Where they would build, their 12-hour handling, value conversions, limits and snapshot logic would not take effect. The four spin fields need to plug into the base class again, with their current behaviour left exactly as it is.

Each spin field currently says which engine segment it edits through an override of Bounds, and which field receives its carry through ParentField. It also overrides TrySetValue, ToDisplayValue, ToInternalValue, GetMinimumValue and GetMaximumValue. HourSpinField additionally overrides RollBackward, RollForward, StepBackward, StepForward, CreateSnapshot and RestoreSnapshot, and nests HourSnapshot under CalendarHostBase.Snapshot. MillisecondSpinField overrides FixedValue to return 999. In CalendarHostBase, however, Bounds, ParentField, FixedValue, CreateSnapshot and RestoreSnapshot are plain, non-virtual members that forward to Model, ChainedEditor, UpperLimitValue, GetSnapshot and Restore. Overriding them cannot work. The hooks the base class actually dispatches through are the forwarded-to names.

HourField and TwoDigitYearField are being moved to that same set of names. That settles the mapping for me, because HourField's twelve-hour overrides have bodies that match HourSpinField's. Bounds becomes Model and ParentField becomes ChainedEditor. TrySetValue becomes MoveModel, and ToDisplayValue and ToInternalValue become ConvertFromModel and ConvertToModel. GetMinimumValue and GetMaximumValue become GetMinForMode and GetMaxForMode. RollBackward becomes SetToMaximum, because it lands on MaxValue - 1 in Hour0As12 mode, just as HourField's SetToMaximum does. RollForward becomes SetToMinimum, because it lands on MaxValue. StepBackward and StepForward become ForceToMaximum and ForceToMinimum. CreateSnapshot and RestoreSnapshot become GetSnapshot and Restore, HourSnapshot derives from CalendarHostBase.State, and FixedValue becomes UpperLimitValue. Every base call inside these methods has to follow its own rename, or it will reach the wrong member.

The code suggests another route: make the alias members virtual and keep the spin fields as they are. I am rejecting that. It would give each behaviour two override points, and Model and ChainedEditor are already what other fields override. The aliases are still useful for reads inside method bodies, though. MoveModel still calls TryStep, and HourValue.isAutoContains, Owner and CalendarHostBase.Empty remain valid, so those bodies stay untouched.

Several edge cases rest on these bodies and must keep working. In Hour0As12 mode the face shows 12 for hours 0 and 12, and GetMinForMode shifts the face range up by one. An auto-created period field makes MoveModel step toward a typed value rather than set it. Milliseconds cap at 999 instead of the engine bound. Restore applies the base state first and then writes Hour12Setting directly, without BeginChange and EndChange. I am changing only names and leaving logic alone, so none of this should move. One doc comment on the stepping method still says "matching RollBackward", and I should reword it to point at SetToMaximum.

The base class also carries empty-bodied members named StepForward, StepBackward, RollBackward and RollForward. Any caller that still invokes those old names on a spin field would now reach those bodies rather than the hour logic. I still need to check the callers in the keyboard and spin handling and move them onto the new names. The same goes for anything still calling CreateSnapshot and RestoreSnapshot: those aliases forward to GetSnapshot and Restore, so those callers are probably fine, but I should confirm it.

Tests should pin down the following. A 12-hour spin field in Hour0As12 mode shows 12 for hour 0 and 1 for hour 13. Moving to the maximum face value gives 11, and moving to the minimum gives the face 12. The minute field's carry goes to an HourField when one exists. The millisecond upper limit is 999. A snapshot round trip restores Hour12Setting. Each of these checks also shows that the base class dispatches to the renamed overrides.